The battle-mode scoreboard code that builds one entry per lobby member uses local variable names that are meaningless or offensive: the spawned entry is called `delta`, and the avatar result carries a profane name along with a misspelled cast variable. That makes the loop hard to read and unfit for a shared codebase. Rename these locals so they say what they hold: the entry object, the large avatar result, and the converted image. Behaviour must stay exactly the same, including the one-at-a-time avatar loading and the texture setup.

For each member of `targetLobby.Value.Members`, the loop instantiates `playerPrefab` and parents it under this transform. It sets the "PlayerName" TMP_Text to the member's name and adds the entry's `imageactualiser` to `playerInfo`, with a zero pushed onto `kill`. It then awaits `GetLargeAvatarAsync`. On a non-null result it casts to `Steamworks.Data.Image`, loads the raw bytes into an RGBA32 `Texture2D` of the avatar's width and height, applies it, and assigns the texture and `playerPseudo` on the entry's children. None of this needs to change. The only problem is naming: `delta` says nothing about what it holds, the awaited result has a crude name, and `avatare` is misspelled.

I'm choosing `playerEntry` for the instantiated object, `largeAvatar` for the awaited nullable, and `avatar` for the cast image. I'm keeping two separate locals for the nullable and the cast value rather than collapsing them with pattern matching. That keeps the edit a pure rename and leaves control flow and the existing comments untouched. The names are all locals inside this method, so no other code can reference them. The `await` stays inside the loop, so the sequential ordering the comment describes still holds.

A test only needs to confirm nothing moved: one entry per member in lobby order, matching counts in `playerInfo` and `kill`, and the texture and pseudo set only when an avatar is returned. A compile check covers the rename itself.